The dialog's layout code, like many other grid-based layouts across the codebase, refers to the grid sizing values by the bare name GridSize (Auto, Fill, Star). That short name no longer resolves cleanly everywhere. Either it is ambiguous with another type visible in these files or it is no longer reachable without qualification, so the layouts fail to build. The layouts should compile again and keep exactly the same row and column sizing and spacing they have today. This matters because every affected dialog and panel is currently unbuildable.

The dialog builds its root GridBox with five rows: Auto, Fill, Auto, Auto, Auto. Only the second row stretches, as the comment says, and there is a single Fill column. The inner _treeArea uses an Auto row over a Fill row. The buttonRow has one Auto row and four Auto columns. All of these use the unqualified GridSize. The same pattern appears in other panels that use GridPanel, Grid, TableLayout and SetColumn, and they all need the same fix. The name GridSize is probably now ambiguous or out of scope, and the sizing type is reachable as GridSizing.GridSize.

I could add a using alias at the top of each file. One other file is also adding an alias of this kind, for a different type, Size. I would rather write GridSizing.GridSize in full at each use. Then there is no per-file alias to keep in sync, and nothing can quietly bind to the wrong type again. It does make the lines longer. Where the code uses implicitly typed arrays with new[], the element type is inferred from the qualified members, so that still works. Files with explicit new GridSize[] declarations need the array type qualified too.

The values and their order must stay exactly the same. That covers the Auto/Fill/Star choices per row and column, the row spacing from DialogContent.ItemSpacing, and the 5d column spacing on the button row. Nothing else in this method needs to change. Other files that still use the bare name need a look. A build of the whole solution is the real check, and a layout test could pin that the root grid still gives the extra height to row two.